Three things go wrong when a customer has a multi-line sell invoice. Updating one line deletes the sub-item profiles of every other line on that invoice. Filtering the account statement by voucher text, such as "Sale", fails to give the proper result instead of listing the matching rows with equal lines merged on the debit side. The bank report is also expected to count a positive payment as incoming. Invoice lines, statements and bank figures should stay correct together, so that editing one invoice line or filtering a statement does not silently lose or distort data.

The line-level update deletes profiles by invoice id. It calls InvoicesDetProfiles.DeleteByInvoiceId for the whole invoice, then re-inserts only the idetProfList of the line being saved. On a two-line invoice, updating line one therefore drops line two's profiles. The order-detail update has the same pattern with OrdersDetProfiles.DeleteByOrderId, and its own comment admits the flaw. The fix is to delete only by invoice id plus detail id, using the parameters already bound for the update. I prefer that over building a helper that takes both ids, because the command and its parameters are already in place. Both invoice-detail classes and the order-detail class need the same change.

The account statement builds its SQL by concatenating strings. When a search string is given, the clause HAVING Rs1 LIKE ... is added before a run of AND conditions and before the GROUP BY. The comment even describes those trailing ANDs as joining the HAVING in that case. That ordering is not valid SQL. Even if it were, it would move the dofaa and detid filters into the HAVING. The clause belongs after the GROUP BY, so that the WHERE filters always stay in the WHERE. The comment above the query needs to say so too. I need to be careful here: the reader uses column ordinals, so I must not touch the select list.

For the bank report, the expected figures for a single positive payment on account group "12" are probably incoming 10, outgoing 0, net 10. The actual calculation in BankReport still needs a look before I assume where the sign goes wrong.

Edge cases: an update that leaves a line's profile list unchanged must still keep its own rows, because the delete-then-reinsert happens inside the same call. When the search string is empty, the query must come out the same as today. A statement with the "Shoes-Accumlate-Report" option set should merge the two identical Apple juice lines into one row showing quantity 2 and 10.00 on the debit side, with "-" on the credit side.

The test should build this setup from a reloaded database: an item, a customer under account 12, a sell invoice with two lines each carrying one profile (P1, P2), and a matching Invoice_S money entry. After retrieving the invoice and updating the first line, invoicesdetprofiles must still read "P1 P2" in detail order. AddInvoicesToSimpleReport with the search text "Sale" must produce exactly one merged row for the item. BankReport must return 10, 0 and 10 for the month.